Procedure rules that call a stored object cannot have their SQL compiled yet. While building that SQL, the rule code needs several things the parameter classes do not offer. It needs to keep each parameter's value as SQL and to know whether any parameter's input depends on a variable or a form field. It needs a fixed alias for the called object's result. It also needs to reach the parameter set's default values, renaming and saving under the names the rule types already use. Until these exist, procedure rules cannot be compiled or saved.

Today a procedure parameter holds only its name data, InputExpr, Note and a FillItem. The parameter set has Marked, Desc and the default-value table behind DefaultValueOf, and it renames with ReplaceNames and serializes with ToXml. SqlObjectInfo builds ResName from the "ES_Res_" prefix, but nothing gives that name as an alias the compiled SQL can refer to. The compile code for procedure rules needs three things. It must store per-parameter value SQL (AValueSql_, either the input expression or the output column). It must be able to ask whether parameters involve variables. It must be able to write the result alias as a bracketed name. The fill item and fill set are gaining similar compile-time state elsewhere, so the parameter classes should follow the same pattern.

For the variable check I scan each InputExpr for '{', '<' or RulePubFunc.cst_Rule_input, treating a null expression as empty. If nothing matches, I fall back to AnyFldSqlInExpHasVar, a flag the compiler sets when a field's SQL shows variables that the raw text does not. A '<' used as a less-than operator would also count, so the check can only err toward "has variables". Whether that is acceptable for every caller still needs a look. For the names the rule types call, I add thin wrappers over DefaultValueOf, ReplaceNames and ToXml instead of renaming those methods, because existing callers keep working that way. The fill set and fill manner are gaining the same kind of aliases. The alias is simply ResName inside square brackets. A name containing ']' would break it, but the prefix plus an object name probably rules that out.

Tests should check that AnyParamHasVar is true for each of the three markers and for the flag alone, and false for plain literals and null. They should check that SqlAliasName brackets ResName exactly, and that each wrapper returns what its underlying method returns.